The recharge handling and the VIP panel setup are written in two different styles. The recharge-result code in this file and its counterpart in the message handler use different local names for the same things. The handler also spells the jewel reward with named constants, while this file uses the plain values 1 and 2. Inside InitVipPanel, the locals are named year/month while the scene nodes they point at are named vip_y/vip_m. I want both places to read the same way so they can be compared and maintained side by side. Nothing the player sees should change.

Today, when a recharge completes, this file builds the jewel refund as an Rds with type 1, value1 2, the recharge value as value2 and value3 0, in a local called reward. It does this in two places: for a type 1 recharge, and again when a year card is bought while a month card is still running. The other handler does the same work from a tdic_recharge named recharge. It builds its Rds from E_REWARDTYPE.E_REWARDTYPE_RESOURCE and self.RES_JEWEL. I want the two to line up. In this file I rename the reward locals to temp. In the handler I rename recharge to rt and write the literals 1 and 2 that this file already uses. That only holds if the enum value and RES_JEWEL really are 1 and 2. I think they probably are, because this file already gives the same reward with those numbers, but I still need to check the definitions before trusting it.

InitVipPanel looks up the year and month buttons, reward roots, price labels and time labels with Find. It fills the prices from recharge 2002 and 2001. Then it sets sprites and label texts from yue_time, nian_time, yue_reward and nian_reward. I am renaming these locals with vip_y/vip_m prefixes so they echo the node names. The Find paths, the config ids, the comparisons against now_string and the string keys HallPanel_005 through HallPanel_009 all stay as they are. Because of that, the runtime result should be identical.

Doing the renames by hand, I have to be careful with the pairing. The reward roots keep their y-to-vip_y and m-to-vip_m match. The buttons, price labels and time labels end up the other way round: vip_m_btn holds the vip_y_btn node, and vip_m_price and vip_m_time hold the vip_y labels. Behaviour does not change, because every use follows its variable. But the names no longer describe the node, and I want to flag that pairing for review rather than leave it unremarked. At the end, role_pos becomes v for the two AddUIRole calls with 3005 and 3006.

I rule out a bigger cleanup, such as pulling the duplicated Rds construction into a helper or fixing the division inside Mathf.CeilToInt. Both would change more than alignment, and the integer division in particular would change the refund amount. So the scope stays at names and the constant spelling.

The edge cases are compiler ones. C# rejects a local that shadows another local in an enclosing or nested scope. So temp and v must not clash with anything else in the same method. The same goes for rt in the handler, where there is already an rd and an rwards. Renaming both reward locals in the recharge path also has to keep them in their separate if and nested-if blocks. Each renamed identifier must be updated at every use. That includes the two icon.transform.parent assignments and both child-destroy loops, or the icons will be parented to the wrong root.

A test should fix the existing behaviour in place. For a type 1 recharge, the result list should hold one Rds of 1, 2, value, 0. A year card bought during an active month card should add the prorated refund and clear yue_time. On the VIP panel, the vip_y price label should read the 2002 price and the vip_m label the 2001 price. The button sprites should follow the same green, gray, b1 and b1_yellow rules as before. Rewards should land under the matching reward_root.